Every test class in the UI test project carries its own private copy of the same helpers: showing and ending the main page, finding controls, calling private handlers, simulated clicks, answering dialogs, setting the signed-in user and counting server requests. The copies have drifted apart, so a dialog answer that throws is reported in one class and lost in another, and a fix has to be made in several places. I want one shared set that every test uses. Tests should also be stricter where they are loose: the login prompt must open exactly once, and temp files should carry a clear project prefix.

This class defines its own SignIn, Shown, End, Find, Call, Click, two Answer<T> overloads, ServerLog and Requests. The other test classes repeat much of this with small differences. AccountTests has an Answer<T> that runs the answer inside the timer tick, catches the exception into a static field and closes the form, plus a Click(parent, name) variant. CourseTests has its own SignIn that logs in through NUserBLL, an InsertDisc helper, and an EndedDiscWatches fixture that stops the disc watches earlier pages left running. The Answer here instead uses BeginInvoke, so the answer can open modal forms, but it never reports a failure. Which behaviour a test gets depends on which file it sits in, and that is the real problem.

The static Ui class already holds Run, PumpUntil and ResetData, and every test body goes through it. I'll move the helpers there as public statics and pull them in with a using static directive. Then call sites stay short (Find, Click, Answer, Requests) and I avoid adding a base class that xunit fixtures and the existing class layout would have to fit around. Ui.Run also becomes the single place where a failure captured in a dialog answer is rethrown, ahead of the body's own error. That makes a broken answer fail the test instead of leaving a form open until a timeout.

Shown becomes ShowPage. Besides dropping the handlers that controls of earlier tests left on static events, it now asserts that the page is visible within 3000 ms instead of pumping a fixed 300 ms. It also stops the disc watch as closing does. The watch rewrites the data file each second, truncating it first, and a read that meets the write gets null. That race is probably what EndedDiscWatches was working around, so that fixture can go from CourseTests. End still runs FormPage_FormClosing, aborts the top bar's thrIsLogin poll and disposes the page without Close, because FormClosed calls Application.Exit and would end the shared message loop. ChooseFile reads sfdFile through a shared private-field accessor, and the lblMessage match uses Find instead of its own Controls.Find call.

A few assertions tighten while I'm in here. The invitation-click test currently accepts any nonzero number of login prompts. A double-opened FormUserLogin would pass, so it should assert exactly one. The temp paths for the maths paper and the missing paper carry an unclear "h7-" prefix, and I'll give them a zalneria- prefix instead. The usings for Collections.Generic and Text become unused here once the helpers leave.

There are edge cases to watch. SignIn keeps the four-string form, and CourseTests' Reset uses it with empty values and "0" to sign out. Its login through NUserBLL still needs a home, probably in Ui beside the rest, and InsertDisc has to move too. The handler sweep in ShowPage has to keep skipping generic type definitions, or GetValue on the static fields of open generics causes trouble. Answer must keep its seen set per timer, so one form isn't answered twice while a modal from the answer is still open.

These are test-only changes, so the test is the suite itself. Every existing test should pass unchanged in meaning, and the invitation test should now fail if the login form appears more than once. A deliberately throwing answer inside Ui.Run should surface as that test's failure, not a hang.